When a device uses a culture with a decimal comma, such as Czech, charging an account sends the amount to the server with a comma. The server then misreads or rejects the amount. The amount should always reach the server with a dot as the decimal separator, whatever the device locale.

`ChargeAccountAsync` builds its query string by interpolating `amount` directly. Interpolation formats a decimal with the current culture, so under cs-CZ a value like 10.555 becomes "10,555" in the URI. The existing comment even admits the separator can be a comma on some devices. The fix is to format the amount with `CultureInfo.InvariantCulture` at the point where the URI is built. I prefer that to changing the thread's culture, because it keeps the rest of the app's display formatting untouched. Only the wire format changes.

The test that checks a refused amount should run under a comma locale. It does this by setting the DEVICE_LOCALE environment variable before restarting and clearing it afterwards in a finally block. It types "10,555" and asserts that the server's message quotes '10.555', which proves a dot was sent. Separately, the 500-error handling should also treat an empty body, not just a null one, as an unknown error.